In the slice-matching method, `diaInd` is copied into a local named `didaInd` that adds nothing and whose name looks like a typo. That makes the MS1-versus-DIA branching harder to read. Please tidy this so the method reads directly from `diaInd`, with no change in behaviour.

After computing `curImsIndex`, the method copies `diaInd` into `didaInd` and never modifies either one. It then uses the copy in two places. The first is the check that picks MS1 slices when the value is 0. The second is the `".dia" + (didaInd - 1)` extension for DIA windows. The alias carries no meaning, and the near-duplicate name makes a reader stop and ask whether it differs from the parameter. The comment just above the branch already talks about `diaInd`, so the code should use that name too.

The simplest fix is to drop the local and read the parameter directly. Keeping the alias under a better name would still add nothing. The value is identical, so the file paths built from `basePath`, `curImsIndex` and `imsStep` stay the same for both the MS1 branch and the DIA branch. Index 1 still maps to `.dia0`. No other code should need to change. A test only needs to confirm that `MatchSlices` receives the same paths as before for `diaInd` 0 and for a nonzero value.